Creating an alliance should require the user to have a consulate in their sector. Today that check looks the building up by its family id, not by its specific building type. The requirement should check for the consulate building type itself, so the rule matches other building checks.

The alliance creation command checks, in order, the user's level against MinimumOwnerLevel, then that the sector has a consulate, then that the user belongs to no alliance. The consulate check currently calls HasActiveBuilding with BuildingFamilyId.Consulate, which is a family-level lookup. The sector's HasActiveBuilding overload that takes a type id and a level counts scene objects whose TypeId matches and whose ConstructionInfo.Level is at least the given level. I want the check to go through that overload with BuildingTypeId.BuildingIdConsulate and a minimum level of 1. That level means any consulate counts at level 1 or above. The optional count parameter defaults to 1, so one such building is enough.

I also need the SceneObjectTypes namespace imported so BuildingTypeId resolves. The error code and message stay the same when the check fails. A test should cover three cases: a user with a level-1 consulate passes, a user without a consulate gets Generic_ObjectNotFound, and a sector whose consulate is at level 0 still fails. I still need to look at how ConstructionInfo.Level behaves while the building is under construction.